In the intercepted-element group items (view templates, subcategories, load classifications, external families and the others) and in the RevitEntity helpers, the bare name `PropertyType` is used both for the member property on each item and for the enum in `MelreNix.Model`. Because of this, enum references such as `PropertyType.ViewTemplate` may not reliably resolve to the enum and can break the build. These references should point unambiguously at the `MelreNix.Model` enum, with no change to runtime behaviour: the same type checks, filters, duplicate scans and replacements as today.

In `SoapViewTemplateGroupItem` the name `PropertyType` is doing double duty. The constructor assigns the item's own `PropertyType` member from `PropertyType.ViewTemplate`. `GetElementIdsForCleanup` filters entities with `x.PropertyType == PropertyType.ViewTemplate`. `ReplaceViewTemplateInKnownPlacesNEW` passes the enum to `RevitKBManager.CheckAndReplace`, and the duplicate scan hands it to `FindMatchingDuplicates` and `AddScannedDuplicateElements`. Inside a class that has a member named `PropertyType`, the compiler has to decide whether `PropertyType.ViewTemplate` means the enum or member access on that property. That choice depends on the property's exact type and on which other `PropertyType` types the usings bring into scope. Elsewhere `entity.PropertyType.GetValueOrDefault()` is called, so at least `IPropertyItem.PropertyType` is nullable, and the usual same-name-as-type rule probably doesn't hold cleanly everywhere. It's also possible that another `PropertyType` type is now visible in these namespaces. Either way, the short name is fragile.

I could rename the member property, or add a using alias for the enum. Renaming touches the interface and every consumer, which is far too broad for what is really a name-binding problem. An alias would still need adding to each file and could itself collide. Writing `MelreNix.Model.PropertyType.X` at each enum use removes the ambiguity locally and leaves the member name and everything around it alone. I leave member reads such as `x.PropertyType` and `entity.PropertyType` as they are; only the enum-member references get qualified.

The same pattern appears in many sibling files, and I'll give each the same treatment. In the subcategories item, that includes the `(int)` casts compared with `SourcePropertyIdentifier?.PropertyType`. In the load-classification item, the enum is passed into the shared leaf-type helpers. The external-family checks and the `RelatedElementInfo.Create` call in `RevitEntity` need it too. The `switch` over `propertyType` in the group-item base also needs qualifying; fully qualified enum members are still constants, so the case labels remain valid. I'll search the namespace for any remaining bare `PropertyType.` member access that is meant as the enum.

Behaviour should not move at all. The enum values and their integer casts are identical, so mapping comparisons, cleanup selection, duplicate detection and the skip-on-second-duplicate logic work exactly as before. The main check is that the solution compiles cleanly. After that, existing tests for cleanup id selection, duplicate scanning and replacement per property type should still pass. A useful pin would be a test confirming that a view-template item reports `MelreNix.Model.PropertyType.ViewTemplate`, and that a subcategory mapping filter still accepts both `Subcategory` and `LineStyle` sources.